When Encrypt or Decrypt writes to an output file that already exists and is longer than the new output, the old tail bytes stay in the file. The result is a corrupt file that cannot be decrypted or read back. The output should contain only what was just written.

Both Encrypt and Decrypt open fsOut with FileMode.OpenOrCreate and FileAccess.Write. That mode opens an existing file at position zero and does not truncate it. If a previous run left a longer file at that path, the new ciphertext or plaintext overwrites only the start, and the leftover bytes remain after it. For Encrypt, that tail gets appended to the ciphertext and probably breaks padding on decrypt. For Decrypt, garbage ends up after the real plaintext.

Switching both to FileMode.Create fixes this, since it truncates an existing file or creates a new one. I could truncate by hand with SetLength(0) after opening, or delete the file first. Create does the same thing in one place and avoids a window where the file is missing. Other code here might open output with OpenOrCreate too; that still needs a look.

The test should write long filler to both the encrypted and the round-trip output paths before running Encrypt and Decrypt. It should then assert that the round trip gives back exactly the original bytes.